When split-brain findings are detected, they are marked as recorded before the incident write is attempted. If that write fails or is cancelled, the findings stay marked, so later detection passes skip them. Their incidents are never written to the sync incident log. A database hiccup should not silently lose disclosure of an impossible sync state. When the write does not go through, the same findings should be offered again on the next pass so their incidents eventually get recorded. The original error should still reach the caller.

Right now the method builds a list of `fresh` findings and computes a microsecond `detected` timestamp. It then awaits `writer.Submit` with a callback that maps each finding's kind to a `SyncIncidentReason`, clamps the ordinal to at least 1, and records an `ImpossibleStateDisclosed` incident unless `log.AlreadyRecorded` says it exists. `fresh` is probably produced earlier by filtering against the `splitBrainRecorded` set and adding the new `(Kind, DeviceUid)` pairs to it under a lock; I still need to confirm that in the rest of the method. If so, nothing undoes that marking when `Submit` throws or the token is cancelled. The in-memory set then claims the findings are handled while the database has no record of them, and no later pass will retry.

The fix I want is a rollback on failure. I wrap the await in a try. In a bare catch I take the same lock on `splitBrainRecorded`, remove each fresh finding's `(Kind, DeviceUid)` key, and rethrow. The code suggests an alternative: mark findings only after a successful write. But marking up front is probably what stops two overlapping passes from both treating the same finding as fresh, and moving it would reopen that window. Undoing the marks on failure keeps the dedupe and still allows a retry. Rethrowing with a bare `throw` keeps the caller's view of the failure and its stack trace unchanged.

Edge cases. The catch is deliberately bare, so cancellation is rolled back too, not just write errors. The callback may have recorded some incidents before failing partway. On the retry, `AlreadyRecorded` should skip those, so re-offering every fresh finding is harmless. Removing a key that another pass has since re-added is a narrow race I accept; at worst it causes one extra idempotent attempt. The callback body itself, the reason mapping, the ordinal clamp and the returned count stay as they are. The only change is the extra nesting.

A test should use a writer whose `Submit` fails once. It should check that the exception propagates and that a second pass with the same finding writes exactly one incident. A second test should cancel the token and check the finding is retried on the next pass.